The sprite animation tests still carry "Job 19" labels in the class comment, the test comment and the test method name. That leftover bookkeeping means nothing to a reader and clutters test output. Comments and test names should describe only the behaviour being checked.

The SpriteAnimationTests class describes a fighter drawn by CharacterAnimatorSpriteSM whose AnimatedTextureAnimations hold the host's moves' frames. Its header comment, the comment on the fact and the method name Job19_SpriteFighterPlaysNamedAnimationsFrameByFrame all carry a "Job 19" prefix. The prefix adds nothing to what the test checks, which is that the fighter idles frame by frame and loops, that moves play by name and end by their end method, and that an unknown name or a start past the last frame logs an error. I drop the prefix and keep the rest of each sentence, capitalising its first word.

Renaming the method changes the test's display name in xUnit. Any filter or list that names the old identifier probably needs the same rename, so I'll search the project for "Job19" and "Job 19". The other changed files likely get the same cleanup. The test body and its assertions stay as they are, so no new test is needed. The renamed fact should still pass.